Under Mono, UI tests that drive a later form whose BackgroundWorker reports progress or completion hang, because the report never reaches that form's thread. Only the export test works around this today. Every test that drives a form should get working BackgroundWorker callbacks, without each test repeating the workaround.

Right now the export test builds a Control inside its own callback, forces its handle, and uses reflection to write it into the static invoke_control field of WindowsFormsSynchronizationContext. Mono keeps one marshalling control, made on the first thread that used the context. Tests open each form on its own thread, so that control belongs to an earlier form's thread, which has ended by now. Any BackgroundWorker on a later form then posts to a dead thread. The fix sits only in this one test, but the cause is general. The Clearing helper and anything else that opens a form can hit it too.

I want to move the workaround into one public static helper in the Ui class. Ui's form-opening path calls it on the form's thread right before the action runs, and the Clearing helper calls it before work(f). That makes the local copy here redundant, so it goes away. The field lookup keeps its null-conditional, so on .NET, where that field probably does not exist, the helper sets nothing. A test should check that the export still delivers both sets of messages through AwaitMessages, and that this holds after other forms have already run on earlier threads.